The setup tool's serial receive loop sometimes never recognises incoming frames. If a stray byte lands before a frame marker, the marker scan can stay misaligned for good. Separately, a 13-byte header whose last 11 bytes arrive with nothing after them is never finished. Both should parse reliably regardless of byte alignment or trailing data.

The marker scan waits until `BytesToRead >= 4` and then reads two bytes into `m_RecvBuf` at `m_recv_len`. It compares offsets 0 and 1 against 0x0f 0x5a and the other markers. On an unknown marker `m_recv_len` stays put, so the next read replaces the whole pair. That only resynchronises when the marker starts on an even boundary. One odd stray byte puts 0x0f at the end of one pair and 0x5a at the start of the next, and the scan can miss every later marker too. I'll make it a sliding window instead. The second byte moves into the first slot, one new byte is read into `m_recv_len + 1`, and each call advances by exactly one byte. On the very first pass the shifted-in byte is probably whatever was left in the buffer. That only costs one extra step. A test should feed a single junk byte followed by 0x0f 0x5a and check that the marker is recognised.

The header path reads `ReadFixLen` (11) bytes but only once strictly more than 11 are waiting. A frame that ends exactly there never qualifies. The check becomes `>= ReadFixLen`. A test should deliver exactly 11 remaining header bytes and expect `header_cnt` to advance.